The map field code uses a bare 7 to mean "town-class type", and sizes its per-party bomb, nuke and air-safety arrays with a bare 6. The 6 is the same number as the hex neighbour count, which makes them easy to confuse. If the field-type enum or the party limit changes, these checks and arrays silently go wrong. They should follow the real enum and the party limit.

Right now `MapField` compares `(int)type >= 7` or `< 7` in the owner setter, in the neighbour-town check, and in `isPortTown` and `checkIfPortTown`. The only note on what 7 means is the comment saying "town-class type (7 or above)". In `init`, `can_bomb`, `can_nuke` and `air_safe` are all `new bool[6]`. `neighbors` is also `new MapField[6]`, and the neighbour loops run to 6. The neighbour 6 is the hex geometry. The per-party arrays use the same 6 only by chance, and they should follow `GameSetup.MAX_PARTIES_COUNT`.

I'll write the comparisons against the enum, as `type >= FieldType.Town` and `type < FieldType.Town`. This depends on `FieldType.Town` being 7, and on every town-class type (City, Factory, Airport and so on) sitting at or above it in the enum. I need to check that ordering first, or these checks change meaning. I'll leave `neighbors` and the `i < 6` loops alone, because they count hex sides, not parties. If `MAX_PARTIES_COUNT` turns out not to be 6, any code that indexes these arrays by party id still needs a look. A test should check three things. Each field type gives the same `isPortTown`/`checkIfPortTown` result as before. `friendlyParty` is set only the first time a town-class field gets an owner. The per-party arrays accept every valid party index.